When the AI player's turn is triggered again before the pending delayed move has run, for example when a turn start and a hit arrive together, the earlier delayed move is not cancelled. Two moves can then fire. Each trigger should leave exactly one pending delayed move.

Right now both Player_TurnBegin and the hit-handling path call StopCoroutine(MakeTurnDelayed()) and then StartCoroutine(MakeTurnDelayed()). The call to MakeTurnDelayed() inside StopCoroutine builds a fresh enumerator. That enumerator was never started, so Unity has nothing to stop. The coroutine that is already running keeps going, and a second one starts alongside it. This is probably why the AI can fire twice when events come close together, which is the case the summary comment above Player_TurnBegin hints at.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before starting a new one. I check it for null first, because on the first turn nothing has been started yet. I'm not using StopAllCoroutines, since that would also cancel any unrelated coroutines on the component. Stopping by string name would work too, but it is fragile. The same mistake shows up in GuiNetWaitTime and GuiRateOrMoreGames, so those get the same handle-based fix. A test should trigger two turn events within the delay and check that only one move runs.